The Parser class has a couple of spots that just add noise: boolean flags are built with a redundant "? true : false" ternary, and in challenge parsing there is a self-assignment of challenge.trackName that does nothing. These should be cleaned up so the code reads clearly, with no change in behavior.

When the player data is parsed, isRegistered and wantsNewsletter are set from N["player"]["tandc"].AsInt > 0 and N["player"]["newsletter"].AsInt > 0, each wrapped in a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. The condition stays exactly the same, strictly greater than zero, so a value of 0 or a negative still gives false. Further down, in the challenge loop, challenge.trackName = challenge.trackName assigns the field to itself right before AddChallenge. It probably survives from an earlier edit.

I'm deleting that self-assignment instead of trying to fill in what it might once have meant, because nothing nearby suggests any other intended value. One thing to check: if trackName is a property with a setter that has side effects, the self-assignment would actually do something, so I need to confirm it's a plain field or auto-property first. For tests, the flags should still be true only for values above zero, and parsed challenges should keep the trackName they already had.